In the seat-exit code, the comment explaining why the exit spot is searched for (the nearest spot may be occupied or off the map) sits above the line that turns the seat's colliders back on. It reads as if it describes that line. Each comment should sit directly above the code it explains.

After the avatar's saved local position and rotation are restored, two comment blocks run back to back. The first explains the exit search: the nearest exit spot may be occupied or off the map, so a standable, free spot is taken instead. The second explains that the seat's colliders come back before the exit search. Only after both does the loop over `s.colliders` re-enable them, followed by the `s.exits` search. A reader therefore sees the exit-search rationale attached to the collider line. That is misleading, because the two steps have different reasons.

I am moving the exit-search comment below the collider loop, so it sits directly above the `if (s != null && s.exits != null && s.exits.Length > 0)` block it describes. I am keeping the two comments separate rather than merging them, since each justifies a distinct step. The order of execution is unchanged: colliders are re-enabled before the search, and the null checks stay as they are. Nothing runs differently, so there is no new behaviour for a test to pin down.